The database description macro that lists all synonyms has no constructor registering its identifier, macro type or supported item types. It also orders results with a sort option that is apparently no longer valid. It should register like the other macros and list synonyms sorted by name.

GetAllDBSynonyms derives from CommonMacroBase but declares no constructor, so it relies on whatever default the base offers. It never passes an identifier, macro type or item-type list. Its Execute path calls IVEMacroBaseExt.GetAllChildren with the synonym types and VEItemOrderByStrategy.Name. The sibling macros (views, tables, schemas) are moving to the ByName member and to an explicit base call, so this file probably no longer builds or registers consistently as it stands.

I'll add a parameterless constructor that calls base with "DB_GetAllDBSynonyms", VEMacroType.Description, an empty VEItemType array and null, matching GetAllDBViews and GetAllDBTables. I'll switch the sort to VEItemOrderByStrategy.ByName. The AddRefHimSelf marking and the limit of 100 stay as they are. A test should check that the macro reports the "DB_GetAllDBSynonyms" identifier and Description type, and that the returned synonyms come back sorted by name with AddRefHimSelf set on each.